The hand-in/hand-out letter template selection view, and the schedule template selection view, open with no view model behind them. They show no templates and offer no way to create, edit or delete one. Each should list the relevant templates and support those operations.

Today ViewSelectHandOutInTextTemplateList only calls InitializeComponent, so its DataContext stays empty and nothing binds. I'll have the constructor ask IViewModelManager, through ServiceLocator, for a view model. Dispose will hand the DataContext back with DestroyViewModel, clear it, then call base.Dispose. The sibling schedule view gets the same treatment, so I want one shared list base. It holds Items, SelectedItem, New/Edit/Delete commands that reload the list afterwards, and close support. Each subclass supplies GetItems and the three actions; the letter list also overrides DeferredConstructor. That beats copying the command wiring into both view models.

The letter list reads its HandIn/HandOut type from ShowSelectHandOutInTextTemplateParameter in DeferredConstructor, and it must do so before the base loads items. Otherwise GetItems picks the wrong service call. A test should seed one template of each type, open the list with HandIn, and expect only "In". It should also check that Edit is disabled while nothing is selected.